When removing a group of Panter III units, declining the confirmation prompt crashes the programmer with a null reference instead of simply cancelling. The else branch reads the previous operation's error. Declining should quietly leave things as they are. Real errors, such as config mode not being active, should still be reported as now.

This code sits in the flow that removes a group of Panter III units. When the if branch is taken, it sets up progressForm with the group-erasing status text and hooks removeGroupOfPantersIIIUnits to DoWork. Otherwise it drops into an else that reads progressForm.exception.Message to check for "NOT ACTIVE CONFIG MODE". That else is also reached when the user declines, and declining sends nothing to the device. So no worker ran, exception is probably null, and the Message access throws.

The smallest fix is to turn the else into an else-if that runs only when progressForm.exception is not null. A declined prompt then does nothing, and the existing handling for "NOT ACTIVE CONFIG MODE" and the other errors stays as it is. I add a short comment explaining why the exception can be absent. I could restructure the whole dialog flow instead, but that is wider than needed.

The case I still need to check is whether exception can be left non-null from an earlier run on the same progressForm. That is probably not possible if the form is created fresh, but it needs a look. A test should show two things. Declining the prompt raises no error and shows no dialog. A worker failure with "NOT ACTIVE CONFIG MODE" still asks about activating config mode.